When a player short of rubies goes from the ruby dialog to the ruby shop and taps a pack, the purchase should respect the player's age and safety settings. If the birth year and month are not yet known, the player should be asked for them first, and they should be stored on the server. A purchase over this month's cap should be refused with a message: a plain caution for a minor, and for an adult a notice that shows the amount an unlock would allow. When a safety password is set, the right password should be needed before the purchase goes on. This matters because purchases have to follow the age rules and any safety setting the player has chosen.

The UI tests already drive the game through its real panels. They tap on-screen buttons, wait with Until for the front panel to be open, and read or seed the fake server's user record under m_Server.State.Lock. WebRequest already has endpoints for the user's age, an age update, the user setting, and a ruby check, so the server side of age and setting is probably reachable. What is missing is a dialog to ask the birth month and one to ask the safety password. There is also no call to check that password and no adult-facing notice for a reached limit. So tapping a pack today cannot lead the player through these steps.

I plan to add three small DialogBase subclasses that fit the existing pattern: Opened calls CheckTouch, and ButtonReleased switches on button names. The birth dialog opens a keyboard for year and for month. On OK it sends both through WebRequest.UpdateUserAge and closes. The password dialog is opened with an Action. On OK it asks the server through a new CheckSettingPassword call, which needs its own endpoint constant and a UserSettingCheckPasswordModel. A status other than "ok" clears the field so the player can type again. A right password closes the dialog and hands the action to CloseDialog, so the purchase goes on only after the dialog is gone. The existing CautionDialog is enough for a minor over the cap. An adult needs a separate hard-protection dialog, because it must show the unlock amount formatted with Util.Number2StringComma next to the message, and a plain caution has no place for that.

The birth and password dialogs each keep an m_Sending flag so a second tap on OK during a request is ignored. The failure callback resets that flag so the player is not stuck. The birth dialog sends nothing unless both fields parse as numbers, and a month that is not a birth month is left to the server to refuse. The password dialog sets m_OnSuccess to null before it runs the action, so the action cannot run twice.

Other parts still need work. The ruby shop (AddRubyDialog) has to decide which of these dialogs to open when a pack is tapped, probably from the age check and the ruby check answers. The dialog prefabs, and the fake server's handling of the age update and the password check, also need a look. I expect m_PanalProtect2 to be the shop's cover while billing is asked, so the tests can use it to tell whether a purchase went through.

The tests need a shared helper that opens the use-ruby dialog, taps OK to reach the shop, and taps the first pack. The first test covers an unknown age. The birth dialog should appear, entering 1990 and 4 should store 1990 on the server user, and the shop should come back uncovered. After a short wait, a second tap on the pack should reach billing, and neither the client's rubies nor the server's gold should change. The wait before re-tapping is probably for the shop's button to become tappable again.

The second test seeds a ten-year-old who has spent 4950 this month and expects the caution dialog, whose OK should return to the shop. It then makes the user an adult at 49950 with an unlock limit of 100000, and expects the hard-protection dialog showing "100,000" and no purchase. The third test sets safety on with a password. A wrong password should leave the field empty and the shop uncovered, and the right one should let the purchase reach billing.